The XmlControlsManager tests cover screen order and next/last control lookup, but nothing checks navigator mode. In that mode the screens should appear as items of a menu, and leaving the menu should write the record to the output file. A regression in either behaviour would go unnoticed. A test should confirm that the menu lists the screens in layout order and that closing it saves the record.

Today the tests build an XmlControlsManager from the shared layout and assert ControlCount, NextControl and LastControl, which covers plain screen stepping only. Navigator = true takes a different path. Load(null, "T00003") probably shows a modal XmlControlNavigation window whose items are XmlControlMenuItem objects. Because Load blocks while that window is open, the test cannot just call it and inspect the result. I will start a WinForms Timer before calling Load. The timer's Tick fires on the same UI thread while the modal loop runs, so it can search Application.OpenForms for a visible XmlControlNavigation, stop itself, record the item names and close the window. Closing it should make Load return true and write the record. That needs System.Linq for OfType, Cast and Select.

The item names should be "elso", "masodik", "harmadik". The existing test reports ControlCount as 4 with "negyedik" last, so why only three items appear in the menu is unclear to me and needs a look at the layout before I rely on it. I stop the timer again after Load so it cannot fire later. If the form never appears, items stays null and the equality assertion fails instead of passing silently. The test loads T00003.xml from dir and asserts that a T00003/leltar node exists under the document element, which proves the record was written on exit.